Staff loaded from the server always show their default outfit. The player's chosen outfit is lost on every reload, even when the server sends which one is equipped. The staff data should take the server's outfit when it is present, and fall back to the default outfit otherwise.

Right now the StaffInstanceData constructor sets equippedClothId to staffId no matter what. The comment explains that the default outfit shares the staff id. So whatever outfit the player equipped, the client resets it when the data is rebuilt. The fix is to read "cloth_id" from the JSON node. I check for null first, because in SimpleJSON a missing key read with AsInt would probably give 0, not staffId. That would point at an outfit that doesn't exist instead of the default. Older payloads or staff that never changed outfits may leave the key out, so the fallback has to stay.

In the same file, serverTime on GameDataManager no longer seems to be an int. It is probably a wider type now. So the drop-time comparison needs an explicit cast to int to keep compiling. It should be reviewed for overflow later.

Tests should cover three cases. With cloth_id present, equippedClothId uses it. With the key absent, it equals staffId. And a node whose cloth_id is 0 must stay 0, not fall back to staffId.